A single left click on the empty area of the list's scroll region sometimes clears the whole selection. Only a double click on that empty area should clear it. A single click there should leave the selection alone, so users don't lose a carefully built selection just by clicking beside the records.

The mouse-down handler stores `e.Timestamp` in `_lastMouseDownTime` whenever the source is the `ScrollViewer`. The clearing branch fires `SelectNoneCommand` when `e.Timestamp - _lastMouseDownTime` is below `SystemInformation.DoubleClickTime`. That measures the time from the most recent down to the event now being handled, not the time between two downs. If that handler runs right after the mouse-down that just stored its timestamp, probably on the matching release, the gap is tiny for any ordinary click. So one click counts as a "second click" and the selection is cleared.

I'd rather keep the timestamps of the last two scroll-area mouse-downs than reorder the handlers. On each such down I shift `_lastMouseDownTime` into a new `_previousMouseDownTime` before storing the new value. The check then compares those two downs against the double-click time. Both fields start at 0, so the very first click produces a large difference and does not clear. Clicks on records don't update either timestamp, which I keep as it is. A test should pin three cases: one click keeps the selection, two clicks within the double-click time clear it, and two clicks spaced further apart don't.